The notification-import routine is hard to read because several locals have meaningless numbered names. `_file_item2` holds the name of the archive entry taken as the content file. `_file_item3` holds the server file name that is shortened before it is written to the database. `_zip_9` is declared and reset but appears to serve no purpose. Anyone tracing the unpacking or the database write has to work out what each of these is. The names should say what the values are, and the dead variable should go. Behaviour must not change.

In this method, `_file_item2` is set from `_entry.FileName` in the branch that keeps the entry's bytes in `_fileSign`. That is the content entry, as opposed to the signature. Later the code checks it, together with `_flag`, against `string.Empty` and a ".zip" extension to decide whether to unpack again. `_file_item3` is `Path.GetFileName(_file_server)`. When it is longer than 100 characters, it is cut to fit: the stem is trimmed to 100 minus the extension length and the extension is put back. `_zip_9` is declared as null and set to null again before `_sig`, and nothing else in this method seems to use it. I'll grep the whole method to confirm before I delete it.

I'm renaming `_file_item2` to `_contentEntryName` and `_file_item3` to `_fileServerName`, and removing `_zip_9` along with its reset. I'm not changing the logic, for example simplifying the truncation expression or the empty-string comparison. Keeping this a pure rename makes it easy to review and means the existing comment about the 100-character cap still describes the code exactly. The same cleanup is happening in neighbouring code, such as `source` becoming `modes` and `ttt` becoming `_dateText`, so this matches that effort.

What has to change: every use of the two renamed locals, including the repeated `Path.GetExtension(...)` calls in the truncation line, so that no old name remains and the build stays clean. The edge cases are the existing ones. An empty entry name skips unpacking, and a name of exactly 100 characters is left untouched because the check is strictly greater than. A test should pin down both: a name longer than 100 with ".zip" keeps its extension and ends up 100 characters long, and the unpack path runs only for a non-empty ".zip" content entry when `_flag` is set.